When a record is migrated to a new record, copying its personalised values can fail outright. The copy matches each value to a field definition from module 32. If a value belongs to a field that is no longer in that list, for example one that has since been removed, the migration throws a NullReferenceException and stops partway. Separately, whether the "Otros Datos" option appears in the migration list should follow the extended ("Ampliada") record tab, but today it follows a different tab. Migration should copy every stored value without crashing and offer "Otros Datos" under the right condition.

The routine that copies personalised values builds the origin and destination keys from the record's two-part key, multiplying the first part by 10000 and adding the second. It then loads the field definitions with ObtenerCamposFromModulo for module 32 and loads all values for the origin key. For each value it moves the value to the destination key and calls FirstOrDefault on the field list to decide whether the field is a Checkbox. It passes that flag to CrearValor. The existing comment already admits the weak point: if a value's idCampo has no matching field, FirstOrDefault returns null and reading Tipo throws. The whole migration then aborts with only some of the values copied.

I could keep the lookup and guard against null, treating a missing field as "not a check". That leaves a second round trip for the field list and a special case whose only job is to coerce checkbox values read from the query. I would rather drop the field lookup and the esCheck flag entirely and call CrearValor with just the instance, company and value. The value then goes across as stored under the new key. Before relying on this I need to look at the CrearValor overload without the flag. I have to confirm it exists and see what it does with checkbox values, because the old comment says those may arrive carrying the numeric column instead of the yes/no one. If that overload does not copy the right column, checkbox fields could come across wrong on the new record.

The second fix is in the list of MigrarDatos entries. "od" (Otros Datos) currently gets its visibility from obtenerVisibilidadPestañas with IdPestañaExpedientes.OtrosDatos. It should be checked against IdPestañaExpedientes.Ampliada, still combined with visibilidad.verOtrosDatos. I should confirm that Ampliada is the tab where these fields actually live.

A test should migrate a record whose stored values include an idCampo missing from the module 32 list. It should check that no exception occurs and that every value lands under claveDestino. A checkbox field needs its own test to confirm its yes/no value survives the copy. Finally, the "Otros Datos" option should appear or hide in line with the Ampliada tab's visibility setting.